The broadcast-events bit that CaptureEvents toggles in the driver's options is hard-coded as a bare hex literal. It could silently drift from the library's own option definitions. It should follow that definition instead. The redundant pointer cast in the message handler should go too.

The class keeps a private BroadcastMessages constant set to the literal 0x00000020. CaptureEvents sets and clears only that bit in the driver's options. The library already has an acFileNameOptions enumeration with an acBroadcastMessages member. I'll define the constant as a uint cast of that member, so the bit comes from one place and a later change to the enum carries through. I'm keeping the named private constant rather than writing the enum cast at each use, so CaptureEvents and any other callers stay untouched. A test should check that the constant still equals 0x00000020. It should also check that CaptureEvents still flips only that bit and leaves the other option bits alone.

In the window-message handler, EventStr is built by casting aMessage.LParam to IntPtr. LParam is probably already an IntPtr, so the cast does nothing. I'll assign it directly. Behaviour doesn't change: subscribers still get the raw pointer, and the class still never reads or frees it.